In the recurring penalties screen, picking a penalty in the combo updates the Amount cell on the grid, but the row's stored penalty amount keeps its old value. Adding a new recurring penalty also leaves the penalty-type total unchanged. As a result, saved amounts and the displayed total disagree with what the user sees. Both should stay in step.

In penaltyComboBox_SelectionChangeCommitted, the handler assigns the chosen Penalty to the RecurringPenalty in the selected row's UserData. It writes p.Field2, formatted as "0.00", into column 2 and rewrites the Yes/No columns from the penalty's flags. It never touches RecurringPenalty.Amount, so the object that is probably persisted keeps the previous amount while the grid shows the new one. The fix is to set Amount to p.Field2 next to the Penalty assignment, so the object and the cell come from the same value.

In the add path, after the PaidIfExceedsGross defaults are copied from pen.Penalty, the code hands pen to m_presenter and calls AddRecurringPenalty. PenaltyTypeTotal never changes there. I'll add pen.Amount, cast to decimal, before AddRecurringPenalty runs. I still need to check whether AddRecurringPenalty or the presenter also adjusts the total, because that would count the amount twice. The combo change does not touch the total either, and that may also need a look.

A test should cover two things. Changing the selection should make the row's Amount equal the penalty's Field2. Adding a penalty should raise PenaltyTypeTotal by exactly its Amount.